Several controls and dialogs in the DataAnalysis UI get their labels, captions, "not applicable" texts and error messages through a bare `Resources` reference. Which class that name points to depends on the imports and other types in scope, so the strings can come from the wrong place or the code can stop building once another `Resources` is visible. The instrument curve control's device and signal labels, its not-applicable text and its device-not-found exception messages are among these. Every such string should always come from this project's own resource class, with the text users see unchanged.

In this control, `DisplayLabels` sets `m_LabelDevice` and `m_LabelSignal` from `Resources.Device` and `Resources.Signal`. `OrigCapFixedEICParamSetDisplayStr` falls back to `Resources.InstrumentCurveControl_NotApplicable` when the original value is not in the list. The device lookups throw `SystemException` with `InstrumentCurveControl_EitherDevNmOrOridinalNmIncorrect` or `InstrumentCurveControl_TheSpecifiedDeviceNotPresent`. All of these rely on the bare name `Resources` binding to the project's generated class under `Properties`. That binding holds only as long as nothing else named `Resources` is reachable from the namespace or its imports. It is fragile, and probably already broken or about to break because another `Resources` type is in reach.

I plan to write `Properties.Resources` at each use. Inside `Agilent.MassSpectrometry.DataAnalysis` that should bind to the project's own class no matter what other `Resources` types the imports bring in. A using alias at the top of each file would also work, but it spreads the fix into file headers, and anyone reading a single line could still be misled. Adding a `using` for the `Properties` namespace could bring the same ambiguity back. Qualifying each site is wordier but makes every use explicit. The same edit is needed in every control and dialog that uses the bare name: the peak spectrum extract control, the print, export and file dialogs, RI deconvolution, and compound correlation.

One edge case needs a look. If any of these classes, or a base class, has a member named `Properties`, that member would hide the namespace and the qualified name would fail or bind wrongly. I also need to search the rest of the project, including designer files, for any bare `Resources` left over. A test should confirm the project builds cleanly. It should also check that the device and signal labels, the not-applicable text and the exception messages still match the resource entries exactly.